Rows in repeating panels such as W-2 Box 12 are lost. Seeded rows whose references were never edited are treated as deleted, and text-box fields never get their code. The rows should survive loading, editing and saving, and then show up in the export.

The row-panel code identifies text boxes by checking the control's type name against "UCRenvivanTextBox". That never matches UCSPVTextBox, so text boxes never get their FaxDwpCode. It also draws a row only when some field's reference has an Operation other than Unaffected. A seeded row that nobody has touched is therefore flagged IsDeleted and skipped, and nothing clears that flag. I am changing the type check to UCSPVTextBox and keeping a row unless its references are Deleted. I am not adding a separate "restore" step, because the skip test itself is the actual fault. A new screen test covers adding, deleting and moving rows to Box 14 and then saving.

With rows no longer dropped, the library export for SAMPLE2011.xml for client 1001 probably gains the rows it used to lose. In this test I only change the expected row count from GetAllUltraExportFile, from 8 to 12. The other assertions still need to hold: the first row stays INT_PAYER / First Bank, and the byte comparisons and the TransferAxFile length are unchanged.